Printing the HS code list under Mono does not work. The print job never reaches the printer, and even on the pages that are produced, the Description column is blank. Users need the printed list to actually come out of the printer, with each code's description on its own row, cut off at the page margin instead of missing.

There are two separate faults. The first is that the button handler calls prdHSCode.Print() with the document's default print controller. Under Mono that controller, the one that shows a status dialog, probably sends nothing to the printer. Setting prdHSCode.PrintController to a StandardPrintController just before calling Print() avoids that path and gives up only the progress dialog. I am setting it in the handler and not once at construction, so the assignment sits next to the call it affects. The preview test can still swap in a PreviewPrintController of its own.

The second fault is in the PrintPage handler. It draws Description into a RectangleF whose height is exactly fltLine, and Mono's printer graphics draw no text in a box that is only one line high. Making the box taller fixes that, but the text could then wrap and spill over the next rows. So I am making the box rect.Height tall and passing a StringFormat with NoWrap. Each description stays on one line and is clipped at the right margin, and fltTop still advances by fltLine, so the row spacing does not change. A test should pin down that pagination advances RowIndex across more than one page, that the page count matches the preview pages, and that every row ends up printed.